The boss tests for the big gun and the shooter start their bosses without naming a level, so they may not run in the level where each boss actually appears. Each should run in its own level, 2_10 and 3_10, so the tests match a real fight.

Today TheBigGunFallsToBlasterOnItsWingsAndLightningOnItsSmallTargets and TheShooterFallsToBlasterOnItsHitPointsAndItsOwnBulletsOnItsShield call Play with only the boss name. How Play picks a level without one still needs a look. It probably uses some default level. If so, anything tied to the level, such as its setup or its weapons, would differ from what a player meets, and the tests could pass while the real fight breaks. I want the level to be stated next to the boss: BossBigGun in 2_10 and BossShooter in 3_10.

The other option is to keep spawning each boss in a generic level. But that separates the boss from the level that holds it, which is the gap I want to close. Play probably needs a level-id parameter. I would make it optional so that other callers of Play, which still need a look, keep working unchanged. The assertions in both tests stay as they are: the health bar shows, the big gun goes through its stages, and the shooter's shield takes damage. What the tests should now pin down is that this behaviour holds in each boss's own level.